On Windows 10 and Server 2016 our OS info reports version 6.3, the same as Windows 8.1. Windows tells processes 6.3 unless they are manifested for newer releases. Because of this, version comparisons against Windows 8.1 come out false on Windows 10, and anything that gates on "newer than 8.1" is wrong. The OS info should report the real version the machine is running, and the name-to-version mapping should give Windows 10 / Server 2016 version 10.0, so comparisons work as expected.

Right now the OS info object takes its Version straight from os.Version. On Windows 8.1 and later, an application without a compatibility manifest is handed 6.3 even when the machine runs Windows 10. The name-to-version switch goes along with this: "WINDOWS 10" and "WINDOWS SERVER 2016" fall through to the 8.1 case and return 6.3. There is even a comment admitting that IsHigherVersionThan(Windows 8.1) is false on Windows 10. So the lookup-by-name path and the detected-version path agree, but both are wrong.

I don't want to require every consuming app to ship a manifest. Instead I'll look for the real version in the registry under SOFTWARE\Microsoft\Windows NT\CurrentVersion in LocalMachine, using the existing RegistryHelper. I'll read CurrentVersion and append CurrentBuild when it is present. I'll only do this when GetMajorMinor of the reported version falls in the possibly-lied-about range: 6.1 or higher and below 10. Older systems and anything already reporting 10 or higher keep os.Version unchanged. If the CurrentVersion value is missing or empty, I fall back to the reported version. Then the name mapping changes so that Windows 10 / Server 2016 return 10.0, while 8.1 and 2012 R2 stay at 6.3.

There is a caveat I still need to check. On Windows 10 the CurrentVersion registry value is probably still "6.3" for compatibility, and the major/minor numbers may live in other values. I should verify what is actually there before relying on it. new Version(versionStr) will throw if the string is malformed, so that edge case needs a look too. Tests should check that the name lookup returns 10.0 for Windows 10 and 6.3 for 8.1, and that a Windows 10 machine compares as higher than 8.1.